When a Listen call times out while the server still holds undelivered events (for example, the login of a user who is not listening), later messages stop reaching clients correctly. A subsequent SendChatMessage should still return its response, and every client that keeps listening with the ids of what it last received should get the new message. Timed-out listeners must leave no trace that blocks or skews later event delivery.

Right now the timeout branch in the listener only builds and sends the dummy EventObject when Global.EventsList.Count == 0. If events are pending, for instance bob's login, which stays in the list because bob never listens, a timed-out listener skips that step. As the code is arranged, the dummy event is what gets the listener's wait handle counted and released. So a timed-out listener's handle is probably left behind, and the next real event, like a chat message, then waits on or miscounts listeners that are gone.

The simplest fix is to drop the EventsList.Count check and always send the dummy event on timeout, with a comment saying why. I'd rather not add special bookkeeping for the pending-events case, because the dummy event already does the counting and releasing correctly when the list is empty. The existing timeout test still expects a single event with no xsi:type when nothing is pending, and this change should not affect that.

On the test side, I want a Service.Listen overload that takes the received XElement[] and derives EventID and EventsListResetID from the last element, or 0, 0 when there is none. ServiceTests.Listening should use it too, so that logic lives in one place. The new test logs in alice while listening, then logs in bob while nobody is listening for him. It lets two listeners time out concurrently, then sends a chat message. It asserts that the SendChatMessageResponse comes back and that both clients, listening on for a few rounds, receive "still there?".